The battle-end and result panel controllers use throwaway local names like obj, g, p, array and num for very different things. These include the freshly created panel GameObject, a reward slot GameObject, a navigation page-path JSON array and a star count. In a long controller a reader can't tell at a glance what each one holds. This matters most where two obj locals in one class mean different things. The locals should have names that say what they are, and they should be consistent across the battle UI controllers. Behaviour must stay exactly the same.

In ShadowBattleWinEndController the static Create method loads BATTLEEND_PATH from the asset bundle, parents it under the UI anchor, gets the controller and calls Init. Throughout, it refers to the new panel as obj. OnConfirm builds a JsonValue array called p holding ShadowIslandMainInfoController.GUI_PATH and hands it to NavigationManager.Instance.OpenPage. The star refresh reads starNum from the unlock data into num. RefreshRewards loops over reward_item_0 to reward_item_5 and binds each slot through a local g. None of this is wrong, but the names hide intent. Sibling controllers share the same pattern. In the dungeon win controller, obj is both the panel in Create and a reward slot in the loop, which is the clearest case of the ambiguity.

I'll use one vocabulary everywhere. panelObj is the created panel, rewardObj is a reward slot, pagePath is a navigation array and starNum is the star count. Matching starNum to the JSON key keeps the link to the data obvious. I'm keeping this to local renames only. I'm not pulling the repeated create, parent and get-controller sequence into a shared helper, even though every controller repeats it. Some controllers call Init with different arguments and some don't call it at all. LSharpBehavior, BaseBehavior and the extension form of GetControllerObj are all mixed in, so a helper would change call paths rather than just clarify them.

For edge cases, the renames must not shadow or collide with fields. starNum and rewardObj are new local names. I should check that no field or parameter in these classes already uses them, including mRewardCtrls users and the Init parameters. The string lookups such as "starNum" and "reward_item_{0}" stay untouched. So do the null check around the panel in BattlePanelController and the existing comments about the six slots and the three-star limit. I'll apply the same renames in the Rob, Dungeon win and lose, Pillage, PVP, broken-screen and BattlePanel controllers, and in the other battle UI controllers that still follow the pattern.

There's no behaviour to test beyond compiling. A smoke pass should still confirm that each result panel opens, shows its rewards and stars, and that Confirm navigates to the same page as before.